If any setup step in the plugin's startup throws, for example audio, the mega-bomb effects or one of the global runtime components, the Megaron survivor is already registered with the game in a broken, half-initialized state. The survivor should be registered only once everything else has initialized.

Right now the plugin's startup method registers its network message types and options, and then immediately calls new MegaronContent().Register(). Only after that does it initialize MegaronAudio and MegaronMegaBombFx with root, add the global components such as MegaronRadarHud and MegaronVoidPursuit, and hook Run.onRunDestroyGlobal. If any of those later steps throws, the content is already handed to the game. The survivor then shows up without its audio, effects or runtimes, and it is hard to tell what went wrong.

The simplest fix is to make content registration the very last step and leave a comment saying why, so nobody moves it back up later. I could wrap each step in try/catch instead, but then a partial failure would still register the survivor. I still need to check whether MegaronContent.Register depends on anything set up earlier. The message types and options probably stay before it. A test should pin down that if an earlier step throws, no survivor content gets registered.